In town, the menu's HERO_RANK and DEFENCE_MODE entries do nothing when pressed, so players cannot reach the hero ranking or the defence battlefield's stage list from the town. Both should open their scenes through the usual loading screen, the same way the inventory, mission and world map entries already do, and both should lead back to the town. The town's mission check also reads the "clear all" counters without first bringing them up to date with the daily, weekly and monthly missions done so far. Those rewards can then lag behind the player's real progress.

The town manager registers listeners for GotoInvetoryNav, GotoMissionNav and GotoWorldMapNav when it starts and removes them on teardown. The menu events are probably dispatched by name to a method on this object. There is no listener for "GotoHeroRank" or "GotoDefenceMode", which is why those buttons fire into nothing. The fix is to register both names next to the existing ones and to remove them in the same teardown block. Removing them matters: if they stayed registered, a destroyed town manager could still be called when the scene is reloaded.

Both handlers only need to change scene. The world map manager and the town UI manager each keep a small private scene-move routine. It stores the current loading scene name into DHGlobal.m_PrevLoadingSceneName, sets DHGlobal.m_LoadingSceneName to the target, and loads "DHLoaderScene". I'll add the same kind of routine here rather than reaching into another manager, because these components don't share a base for it. The UI manager's version also plays the button-press sound. This manager has no such sound call nearby, so I'm leaving it out. The targets are "DHRankScene" for the ranking and "DefStageListScene" for the defence stage list. Whether each of those scenes returns to "DHTown_" depends on their own exit handlers, and that still needs a look.

The mission routine reads counters keyed "ms_all_<id>_<slot>", ids 4, 8 and 13, against thresholds 3, 4 and 4. Nothing in it refreshes those counters first. I'll call DHMissionManager.OnDayMissionCheck, OnWeekMissionCheck and OnMonthMissionCheck at the top of the routine. The counters then reflect the missions done so far before the thresholds are compared. The town UI manager needs the same refresh when the mission board opens, so its "clear all" rows agree with what is shown.

Tests should pin down three things. Clicking GotoHeroRank should reach DHRankScene, and leaving that scene should come back to DHTown_. GotoDefenceMode should reach DefStageListScene and come back to the town the same way. After setting per-mission counters and opening the mission board, the day-clear counter should equal the number of daily missions marked done.